The sync-properties job handler no longer builds against the current document services and request libraries. The call that loads file versions by ID and the enum value meaning "create no DXF" go by names that no longer match, and several short type names such as File, Library, PropertyDefinition and FileClassification now resolve ambiguously. The handler needs to build again without any change in behaviour, so that sync-properties jobs keep loading their file versions and queuing DWF, PDF, DXF and STEP follow-up jobs exactly as they do now.

The handler loads the job's file versions through DocServices.Instance.FindFileVersionsByIDs with the current connection and the job's version IDs. It also decides per file whether to queue follow-up jobs. DWF, PDF and STEP are plain booleans that combine the job's wish with the configured extension list. DXF is a DxfCreateJob.DxfLcTypes value: if the extension is in QueueDxfJobExtensions, the job's requested type is used, otherwise the value meaning "no DXF creation", which is currently spelled NoDxfCreation. The service layer now names the loading method GetFileVersionsByIDs, and the "no DXF" member is now DxfLcTypes.None. I will update both call sites to the new names and leave the logic around them as it is.

The larger problem is name resolution. The file brings in many namespaces at once, and File, Library, PropertyDefinition and FileClassification now probably exist in more than one of them. Another service file in this effort already has the same trouble with Library and File. Fully qualifying every use would make the body hard to read, so I will add using aliases at the top. They tie File to Connectivity.Services.Document, PropertyDefinition to the Foundation currency type, FileClassification to the document service proxy enum, and Library to the DataManagement client framework. Each use then keeps its short name.

Behaviour must not change. I still need to confirm that None means the same as NoDxfCreation did, so that a file whose extension is not configured still queues no DXF job. I also need to confirm that GetFileVersionsByIDs returns the same collection shape and order, because the loop that checks for non-tip DesignRepresentation versions depends on it. A test should run a sync job whose extensions are partly configured and partly not, and check that the same follow-up jobs are queued as before.